Several test classes for the stitching algorithms each carry their own identical table of small tile offsets for a 2 x 3 grid. Some helpers are also exposed more widely than they need to be, or accept parameters and options that nothing seems to use, including a way to mark a tile as missing when cutting a tile set. The duplication invites the copies to drift apart, and the unused options make the helpers harder to read. The test support should have one shared definition of these offsets, and helpers should be trimmed to what the tests actually use, with test behaviour unchanged.

Right now BlendingTests, AlignerTests and the stitch manager tests each declare a private static Offsets array with the same six points. BlendingTests.PositionedTiles is internal and takes an optional offsets argument that falls back to that array. AssertShowsSource is internal too, and ValidatorTests.GridWithRegistrations is internal with optional rows and columns that default to 2 and 3. In TestImages, CutTileSet skips any tile whose offset X equals int.MinValue, and a public Missing point exists only to trigger that skip. These look like leftovers from sharing helpers across test classes. I need to confirm with a project-wide search that nothing else calls them, passes other grid sizes, or uses Missing.

I will move the single offsets table into TestImages next to CutTileSet, since every copy is passed straight into that method. The three classes will then refer to TestImages.Offsets. I'm not making PositionedTiles the shared entry point, because the aligner and manager tests don't want positions preset. I'll make the helpers private, drop the unused parameters, and hard-code 2 x 3 in GridWithRegistrations. I'll also remove Missing together with the int.MinValue skip. If that check goes but a caller still passes Missing, the tile would be cut at a wildly negative X instead of being skipped, so the search for callers has to come first.

The brightness test builds a new Point[2, 2], which is all zeros. CutTileSet already maps a null offsets table to Point.Empty for every tile, so passing null gives the same cut positions and is clearer. Nothing new needs testing. The existing blending, aligner, manager and validator tests should pass unchanged, which shows that cutAt positions and grid layouts are the same as before.